The shared static class that holds game-wide constants, such as unlock levels, off-screen positions and part counts, has an unclear name, ObroVan. Nobody reading a call site can tell what it holds. Give it a name that says it holds game constants. Every caller should keep the same values and behaviour.

Today WeaponModel reads two values from the ObroVan static class. It compares the player's level against its LEVEL_UNLOCK_WORKSHOP so that part drop chance is zero below the workshop unlock. It also sizes dropChanceArray with its WEAPON_PART_COUNT. Narrator, HUD, FairyController, ObjectiveController, GameController and TouchHoldWeaponScript reach into the same class for unlock levels, NARRATOR_Z and POS_OFF_SCREEN. The name tells readers nothing. I'm renaming the class to GameConstants in its own file and keeping every member name and value as they are.

I could add a second class that forwards to the old one, but that leaves two names for the same data. A plain rename with every reference updated is cleaner. This file needs only the two references changed, and the remaining files in the project still need a search for leftover ObroVan uses. The build compiling is the main check. A test could also pin down that drop chance stays 0 below the workshop unlock level and that dropChanceArray keeps its length.